Part lookup crashes when a short part number is passed to the uTyp79_3x creator. IsResponsibleFor throws on any part number under six characters instead of simply saying "not mine." That breaks creator dispatch for unrelated or truncated numbers. It should return false instead.

Right now `Creator.IsResponsibleFor` calls `PartNo.Substring(4, 2)` before anything else. A string shorter than six characters makes that throw an ArgumentOutOfRangeException before the `StartsWith("79")` check runs. The doc comment even admits this. The method is probably called across many part numbers while looking for the right creator, so one short input can abort that search. I'll guard the substring with a length check and fall back to an empty string. An empty `typForm` never matches "34", "39", "84" or "89", so the method returns false. I considered reordering so `StartsWith` runs first, but a five-character "79xxx" would still throw, so the length guard is the real fix.

Null `PartNo` still throws on `.Length`, and this fix doesn't address that. The doc comment needs rewriting so it no longer describes the exception. Tests should pin down a few cases: short inputs like "", "79" and "79034" return false without throwing, "793434" returns true, and a non-79 number of six or more characters with a valid form returns false.